Several methods in the migrating-creature tag class are indented inconsistently with the rest of the file. Some bodies sit one level too shallow. Some method declarations sit at namespace depth instead of class depth. One method's signature line is out of step with its own correctly indented body. This makes the group-progress and leadership code hard to read and review, and it makes later changes noisy. The wanted result is uniform indentation in this file, matching its surrounding methods, with no change in behaviour.

In this class, most members sit one level inside the class, with their bodies one level deeper. A run of methods breaks that pattern.

ReadProgress, Leave and MirrorLeader have declarations at the normal member depth, but their bodies start at the same depth as the declaration. Idle, BecomeLeader, ResetSteering, WriteProgress and TryGroundPoint go further wrong: their declarations and closing braces sit one level shallower than the other members. Their bodies follow at that shallower depth. LeaderIdle is the oddest case. Its signature line is at the shallow depth, but its opening brace and everything after it are already at the normal depth.

The compiler ignores all of this, so behaviour is fine. The layout still makes the nesting look wrong to a reader. For example, it looks as if Idle were outside the class.

The cause is probably code that was pasted or edited at the wrong nesting level. It was never reformatted afterwards. Nothing about the logic is at fault. The clamping of State and Mode, the forward-only RouteIndex in MirrorLeader, and the owner check in WriteProgress are all correct as written. The only need is readability and clean future diffs.

I could run an automatic formatter over the whole file. That would risk touching unrelated lines, such as brace styles, wrapped expressions and spacing elsewhere. It would also turn a focused cleanup into a wide one. Instead, I shift only the misplaced lines by exactly one level, so each method matches its neighbours. For LeaderIdle, only the signature line moves, because its body is already right. The Rotate method that follows, and everything before ReadProgress, already have the correct depth and stay as they are.

The edge cases are about keeping content byte-identical apart from leading whitespace. The multi-line comments keep their existing wording and line breaks. That includes the RouteIndex range note, the FollowTooFar explanation and the StateUntil rounding note, and I do not rewrap them. The "left group" log message in Leave stays exactly the same, concatenations included. The early returns, the tamed-only clearing of the Migrant flag, and the wasLeader transitions in Idle keep their order and conditions.

I also have to keep the brace pairing intact. Several closing braces currently line up with the wrong opening brace. After re-indenting, every block must still close where it did before. That is easiest to check by making sure the structure is unchanged, not by eye alone.

No other file needs to change. Nothing outside this class depends on formatting. No identifiers, signatures or accessibility modifiers change, so callers such as the registry and the AI hooks are unaffected.

For verification, the main check is mechanical. A comparison that ignores whitespace should show no differences at all, and the project should build with no new warnings. Any existing behavioural tests should still pass unchanged. These include tests around leader selection, progress mirroring and leaving a group. If there is a style or lint step in the build, it is worth running to confirm these methods now match the file's convention. A dedicated test for the formatting itself is not worthwhile.